The pyramid classes carry XML documentation summaries that feed generated API docs and IntelliSense, though these are internal details, and two of them (on ColourPyramid and the empty Dispose) mostly restate the obvious. Keep only the useful encoding note as an ordinary comment.

Today GrayScalePyramid, its Dispose method and ColourPyramid each have a triple-slash summary. The grey one carries real information: a value v in [0,1] is stored as round(255 v) in R, G and B, and 0 means nothing. That encoding rule is worth keeping next to the class, but it describes storage for maintainers, not a contract for callers. So I am turning it into a plain // comment with the same wording instead of deleting it. The Dispose summary says nothing is held open because tiles are files written by update queues. The ColourPyramid summary says each pixel stores its colour. Neither adds much beyond the names, and the Dispose claim depends on how the update queues behave, so it could quietly go out of date. I am dropping both.

Nothing changes at runtime: the empty Dispose body and the Factory delegates stay as they are. Since no other file changes, the pyramid interfaces do not get the same treatment. I also need to see whether the build has documentation-file output or missing-comment warnings turned on. If so, dropping these summaries could raise warnings on the public types. No behavioural test is needed; a clean build is the check.